The logbook's proximity rule doesn't work as documented. An interaction's proximity is meant to be the reach on each side of the current shape, but the check only reaches half that far. When an interaction is satisfied, the notes that refresh belong to the stirrer entry rather than the shape that was checked. The refresh also throws if no hive is placed in the main quadrant. The debug logging inside the proximity check can throw too, when the quad holds fewer shape ids than there are interactors. The interaction checks should follow the stated rule and never crash on these ordinary layouts.

Today check_Proximity copies the current shape's bounds and calls Expand(proximityVal) on the copy. Unity's Bounds.Expand adds its argument to the whole size, so each side grows by only half the proximity. The doc comment and the intent say the bounds grow by the proximity value, and that means per side. I'll pass proximityVal * 2 and reword the summary to say "on each side" so the rule can't be misread again. The old Log.proximityCheck has the same Expand call, and it should get the same doubling so both logbooks agree.

Inside the interactor loop, a debug line calls allShapes.ElementAt(i). That throws when the quad holds no more distinct shape ids than the loop index, which is a normal layout. The real lookup below already uses TryGetValue, so only the logging is fragile. Switching to ElementAtOrDefault keeps the trace and removes the crash. I'd rather keep the log line than drop it, since it is the only view into what the quad holds.

When an interaction comes back true, the code calls showNotes_Basic2(encycloSHAPEia["T1C3S1"]). That is a hardcoded stirrer, not the shape that was checked, so I'll pass currentShape instead. showNotes_Basic2 itself indexes shapeDictionary["T3C2S2"].First() and throws when no hive is in the main quad. I'll wrap that in TryGetValue so the notify only happens when a hive exists, and the rest of the notes setup still runs. One edge case remains: an entry whose dictionary exists but is empty would still make First() throw. LogCamera removes empty id buckets when it moves a shape, so this probably can't happen, though it is worth keeping in mind.

The tests need new numbers. The stirrer (size 1) reaches 0.5 + 2 out and the hive (size 2) reaches 1 back, so they meet up to dx 3.5. The test should assert that 3.4 counts as near and 3.6 as far. It should assert this for the new check_Proximity and, through a parallel setup, for the old Log.proximityCheck. It should also keep the assertion that an unplaced hive fails.